The backup status code that decides which "backup failed" notices to show for brick-level and exchange-level backups uses two boolean flags whose names differ only in the case of one letter. Neither name says what the flag tracks. That makes the all-failed, some-failed and none-failed branches hard to read, and it is easy to use the wrong flag by mistake. Give these flags distinct names that state what they mean. Which text is shown or hidden, and the "Next scheduled job" line, must stay exactly as they behave now.

Here the code reads the last success dates for "BL" and "EX" into dictionaries. It walks each value, splits it on '|', and looks at the first field. A "1" clears `alliBigbricksuccess`, and a "0" clears `alliBigbrickSuccess`. So `alliBigbrickSuccess` actually means "no entry reported failure", and `alliBigbricksuccess` means "every entry reported failure". Both names are misleading, and they differ only by the capital S. Reading the if / else-if chain, you have to trace each assignment just to know which branch shows `AllBLBackupFailedText`, and the same goes for `AllExBackupFailedText`.

I'm naming them `noneFailed` and `allFailed`, because those are exactly the conditions the branches test. I considered inverting the logic to something like `anySucceeded` / `anyFailed`. That would mean flipping every condition and assignment and would risk a behavior change, so I'm keeping the polarity and only renaming. I have to update every use in both the brick-level and the exchange-level blocks. Missing one would either fail to compile or silently leave an old name in place. Whether the flags are reinitialized before the exchange-level loop is a separate question that still needs a look. It is not something this rename touches or settles.

Edge cases stay as they are. A status field that is neither "1" nor "0" leaves both flags untouched. An empty dictionary leaves both true, and since `noneFailed` is checked first, that path shows the next backup time. A test should cover all-"1", all-"0", and mixed inputs for each backup type. It should check that the Next scheduled job text and the All/Some failed visibilities come out the same as before, which confirms the change is naming-only.